Several test classes deriving from GameTest each keep their own identical copies of small helpers: looking up a talent by id, listing the taken talent ids, and running player commands that must succeed. These copies should live in one place, so they cannot drift apart and new test classes get them for free.

SavesTests, TalentsTests and PlayTests all define a private Run(params string[]) that loops over the commands and asserts that player.Run returns an empty string for each one. SavesTests and TalentsTests also both define static T(id), which does a Single lookup in Game.allTalents, and Taken(), which returns the sorted ids from Game.avatarTalents. The bodies are the same apart from PlayTests naming the loop variable explicitly. Since every class already derives from GameTest, which owns player and Game, the natural home is GameTest. There Run goes in as protected, with a short doc comment, and T and Taken as protected static. A separate static helper class would have to be passed player, and GameTest already holds it.

GameTest then needs System.Linq and Xunit usings. Deck and Slot stay in SavesTests because only that class uses them. I should check that no test class keeps a private member with the same name that would hide the base one. Behaviour should not change at all, so the existing tests, which compile against the inherited helpers, are the check.